Code working against the kernel base class cannot get at the running engine's features or features validator. The application also cannot tell whether the kernel's exit sequence is already running. Without that, closing the main window (X, Alt+F4) cannot be routed through the exit sequence, and the window's own close after the exit cannot be recognised.

Today TormeraKernelBase tracks exitTormeraInProgress only as a private field. Nothing outside the class can read it. The concrete kernel, IxroVexKernel, exposes static Features and FeaturesValidator, but code that only knows the base type has no route to them. The App's Closing handler needs to know whether exitTormera is already running. If it is not, the handler cancels the close and starts exitTormera itself. If it is, the close belongs to the exit sequence, so the handler lets it through and saves the window state.

I'll add a read-only IsExitInProgress that returns the existing field. I won't make the field itself public, so that only exitTormera keeps setting it. The static Features and FeaturesValidator on the base will simply forward to IxroVexKernel's. That ties the base to the one concrete kernel, which I accept for now. Both return null until the kernel has set them up, so callers must not use them too early. A test should check that IsExitInProgress is false before exit and true while exitTormera runs, so the second close is not cancelled and does not loop.